A GridView with both PortraitColumns and LandscapeColumns set always uses the landscape count, even in portrait. A grid meant to show one column in portrait and three in landscape shows three in both. The column count should follow the device's current orientation.

Right now CurrentMaxColumns is LandscapeColumns ?? PortraitColumns ?? 2, and its doc comment even says landscape wins whenever it is set. So PortraitColumns only matters when LandscapeColumns is null, and orientation is never checked. The fix is to branch on Orientation.IsLandscape. In landscape it reads LandscapeColumns, falling back to PortraitColumns. In portrait it reads PortraitColumns, falling back to LandscapeColumns. If neither is set, it stays at 2. Keeping the cross fallback means a grid that sets only one of the two keeps its current behaviour in both orientations, so only grids that set both change. I also need to update the summary comment. I should probably check that the layout code compares against PreviousMaxColumns and re-lays out the children when the orientation flips, rather than only at first build.

The test builds a GridView with PortraitColumns 1, LandscapeColumns 3 and three Label items. It lays the main page out at 640×360 and expects columns 0, 1, 2. Then it lays it out at 360×640 and expects all children in column 0. This only works if Orientation is driven by the page's size, which still needs a look. A finally block resets the layout so later tests are not left in a forced orientation.